On a device that requires a register but has no open session, the POS always clears the chosen register, even when the user is allowed to assign a register to the device. Users who may pick a register lose their saved choice and land on a blank open-shift screen. For these users the saved (or fallback) register should stay selected so they can open its shift directly.

Right now, when `Context.DeviceNeedsRegister` is true and `Context.Session` is null, `Register` is forced to null after the saved-or-first lookup, whatever that lookup found. The open-shift screen then appears with nothing selected. That fits a user who must not choose. It does not fit a user with `Context.CanAssignRegister`: opening a shift on the register they pick is what binds the device to it. So throwing away their saved register makes them start over for no reason. I'll add `!Context.CanAssignRegister` to that override so it only applies to users who cannot assign.

The fallback expression just above still gives null for any device that needs a register and has no session, so an assigning user with no saved preference still gets no register. Only a saved register that was found survives. I want it that way. Once a register is kept, the branch after it runs as before: if the kept register differs from `saved`, the context is fetched again for it.

Tests should cover a device that needs a register, has no session, and has a saved register. With `CanAssignRegister`, `Register` keeps the saved one. Without it, `Register` stays null.